The status-bar materials code still refers to `DirectoryType.Materials`. Elsewhere the directory-type enum is being renamed, and the material category type is now called `MaterialLibrary`. Until this file follows, the project cannot build, and material categories would not be found by the materials panel or the category collection. The materials panel should keep working as before under the new name.

This file checks whether a category is a material category in several places. It does so when it collects unique categories from the selected items, when it queries `GetAllCategories` for the materials panel, when it skips database rows whose type column is not the material type, and when it gathers the current materials from each item's `ItemData.Categories`. All of these use `DirectoryType.Materials`. Related files already switch to `MaterialLibrary` for materials and also rename other members: `Categories` becomes `Favorites` and `Brand` becomes `DemoCatalog`. So this is a rename of the enum member, not a change in what the member means. The fix is to replace each `Materials` reference in this file with `MaterialLibrary`. I will not add a compatibility alias, because the other files already treat the old names as gone.

The row filter worth watching is the one that casts the long type column to int and then to the enum. That comparison is right only if `MaterialLibrary` keeps the integer value `Materials` had. Otherwise material rows already stored in the database would be dropped. I still need to confirm this in the enum definition. A test should load categories of the material type from the database and check that the materials panel and the category collection both list them, with no duplicates.